On the older (OLE DB) Excel provider's table page, picking a culture in the culture combo does nothing unless the page is hosted in an import wizard. In any other wizard the provider keeps its old culture. The provider should take the picked culture in whatever wizard hosts the page, so that values are parsed with the culture the user chose.

The culture combo's change handler on ExcelDataProviderPage2 does all of its work inside a check for ParentWizard being an ImportWizard. Inside that check it sets the wizard's TargetCultureInfo and also the provider's CultureInfo. So in any other wizard the selection reaches neither. The existing comment says this outright. Only the target culture is really a wizard concern. The provider's culture belongs to the provider and should not depend on who hosts the page.

My fix is to move the assignment to the provider's CultureInfo out of the ImportWizard branch. TargetCultureInfo stays import-only. I am not making the whole handler unconditional, because TargetCultureInfo only exists on ImportWizard. I will also reword the comment to match the new behaviour. SelectedItem is still cast with as, so a null or non-culture selection sets the provider's culture to null, the same as before.

The test uses a plain WizardDialog. It takes the table page from provider.PropertyPages[1], finds cmbCultures, selects the fr-CH item, and asserts that provider.CultureInfo is that same instance.